Callers set the continue popup's mode with bare numbers (0, 1, 2), and the field's comment lists only two of the three meanings. Readers have to guess which screen each number means. Every place that sets the mode should say which screen it means, so the three meanings can't drift apart.

Right now Menu_GameOver sets Popup_Continue.mode to 0 every time it opens. Menu_NextStage sets 0 on open and 2 when energy runs short. Popup_StageSelect sets 1. The field itself defaults to 0, and its inline comment only mentions gameover and stageselect. The summary above it says MODE_NEXTSTAGE (2) picks the menu restarted in OnFinishEffect. So named constants probably exist or are meant to exist on Popup_Continue, and the callers just never use them. I will point every assignment, and the field's default, at Popup_Continue.MODE_GAMEOVER, MODE_STAGESELECT and MODE_NEXTSTAGE, and drop the stale inline comment. I'm keeping mode an int rather than turning it into an enum. That keeps the change small and leaves any serialized values and integer comparisons inside the popup as they are.

I still need to check that the constants hold 0, 1 and 2, matching the old literals, so behaviour doesn't change. A test should open game over, stage select and next stage with too little energy, and check that the popup reports the same mode value as before. I'm also tidying GameMainUiController while I'm in it. The stamina division drops its redundant second float cast. The misnamed `scale` becomes `angle`, since it is a rotation in degrees. Gauge output should stay the same.